The module symbol index type has been made generic over its symbol context, so it is now ModuleSymbolIndex of SymbolContext. The workspace index still holds and returns the non-generic form. Its moduleScopes map and the FindModuleScope lookup need to match the new type. Then the index builds, and callers get the same per-module scope back, typed consistently with the rest of the index data.

Right now the workspace index keeps moduleScopes as a FrozenDictionary keyed by module Guid, mapped to the plain ModuleSymbolIndex. FindModuleScope does a TryGetValue on it and wraps the hit in a ValueSome, or returns ValueNone. The module index type now takes the symbol context as a type parameter, much like DotNetTypeIndexNode of SymbolContext already does. The builder step that freezes each ModuleSymbolIndexBuilder now produces ModuleSymbolIndex of SymbolContext. The data record's ModuleScopes field and property use that type too. So this file no longer lines up with what it is handed.

I am only changing the types here: the field, the return type, the out variable, and both option constructions. The lookup logic stays as it is, so a missing module still gives ValueNone. I could loosen the field to a base interface, but that would throw away the context type that callers probably rely on. Callers of FindModuleScope that name the old type will need a look. A test should check that a known module Guid returns ValueSome with the same scope, and an unknown one returns ValueNone.